When a locked shape is validated, the "empty board lock key" error appears for boards whose lock key is filled in, and boards with no key pass that step. The error should appear only when the board's lock key is actually empty.

When the shape for boardUid has a property keyed ViewModelConstants.ShapeLockRMSToken, the method takes the plugin's LockBoardKey property through Single, converts its value to a string, and calls ViewModelHelper.HandleErrors with Resource.RMSMessageDialogBox_Empty_Board_Lock_Key. Today that branch runs when the string is not null or empty, so the condition is inverted. The comment above it describes the same inverted behaviour. The message text describes an empty key, so the fix is to trigger the branch on string.IsNullOrEmpty and rewrite the comment to match.

I keep Single as it is. It still throws when the plugin has zero or several LockBoardKey entries, and the comment still says so. A null value and an empty string both count as empty, because both pass through Convert.ToString and then IsNullOrEmpty. Tests should cover three cases for a shape carrying the lock token: a null key, an empty key, and a non-empty key. Only the first two should raise the empty-key message.